On Mono, Find Next in the Find window does not highlight the match it finds, and it does not move on from one match to the next. Each click should select the next occurrence in the text and wrap back to the start after the last one, as it already does on Windows.

Today the handler first resets the selection with .Select(0, 0). It then calls .Find(text, counter, ...) and checks only whether the result is -1. After that it takes the next counter from .SelectionStart + .SelectionLength. On Windows, RichTextBox.Find selects the match as it finds it, so this works. Mono's Find returns the index but leaves the selection alone. The selection therefore stays empty at 0, counter keeps coming back to 0, and nothing is highlighted. The fix is to keep the index that Find returns and call .Select(Found, text.Length) myself before reading the selection. I keep the SelectionStart-based counter rather than computing Found + text.Length, so both paths work the same way and the existing comment about the next start still holds.

Both branches need the same treatment: the MatchCase one and the None one. The -1 path, which sets counter to 0 to wrap, stays as it is. A test should pin down a sequence over "Cat cat CAT" with the case box unchecked. The selection starts should be 0, 4 and 8, then no match on the wrap click, then 0 again. A further case-sensitive search for "CAT" should select at 8.